Package tests need an end-to-end check for moving an adventure between worlds. Existing tests cover pieces such as the player package regression, but nothing proves the full round trip. That trip is: build a world with a title, a starting location carrying an image, and an exit; export it as a package; import it into the adventure library; then start a new game in the installed copy and walk north. The import should keep the title, mark the adventure delete-protected, carry the image bytes over, and show it in the library listing. The test must clean up what it installs.

The package tests already run the player adventure package regression. As far as I can tell, nothing checks a hand-built world all the way through `AdventurePackageService.Export` and `Import` and then into actual play. Each stage can pass alone while the chain breaks. The starting-location flag might get dropped, exits might be remapped wrongly, or the image asset might not land where `AdventureAssetPaths.Resolve` looks for it. So I want one fact that builds a fresh source world with `NewWorld` and exercises every step.

For the source I add `WorldMetadata` with a unique title, so it can't collide with other adventures already in the library. I also add two locations, one marked `IsStartingLocation` with `ImagePath = "mouth.png"`. The exit goes in a second `SaveChanges`, because I need the generated location ids first. The image bytes go under `AdventureAssetPaths.GetStorageRoot` for the Location kind. After import I assert three things together as one tuple: the title, `DeleteProtected` being true, and an asset count of 1. I then check that `AdventureWorkspaceService().GetAdventures()` lists the new path, comparing full paths because the listing may not be normalised. Last, I read the image back through `Resolve` and expect the same three bytes.

To prove it plays, I open the installed world and an in-memory SQLite save context, then migrate it. That means pulling in `Microsoft.EntityFrameworkCore` for `Migrate` and `Bratano.Core.Engine` for `GameEngine`. `SaveSeedData.StartNewGame` should put the player at Cave Mouth. `GameEngine.TryMove` north should then return `MoveResult.Success` and leave the player in Echo Hall. Checking locations by name through the installed context keeps the test independent of id renumbering during import.

Import writes into the real library rather than under `_root`, so cleanup matters. In a `finally` block I call `SqliteConnection.ClearAllPools()` so the database file isn't locked. If import succeeded, I then delete the installed file and its sibling `.assets` directory. Files under `_root` are probably handled by the class's existing `Dispose`.